When the UI test helper meets a Mono file dialog and no queued input is left, it still tries to dequeue one and fails. Tests should be able to exercise the cancel path: with no input queued, a file dialog should be dismissed as cancelled.

Right now AnswerDialog recognises Mono's DialogForm and, if its owner is a FileDialog, it dequeues the next entry from Inputs. It puts that text into the private fileNameComboBox and clicks openSaveButton. It never checks whether Inputs has anything in it. An empty queue makes Dequeue throw, so a test has no way to say "the user cancelled the file dialog." I want an empty queue to mean exactly that. In that case I set the form's DialogResult to Cancel and return. That closes the modal form the normal way and makes the FileDialog report Cancel. I don't look for a cancel button through reflection, because that would depend on even more private Mono fields.

The summary comment needs to say this as well. Other dialogs still go through the AcceptButton branch, and the print preview handling stays the same. A test should queue no input, trigger something that opens a file dialog, and check that the caller sees Cancel and nothing gets written or opened. Tests that queue a path should keep working as they do now.